The settings helpers that read, write and delete values under the current user's "SOFTWARE\VeldaNix\<product name>" registry key open a key handle each time and never close it. Every get, set or delete leaves a handle for the finalizer to clean up. I want each registry access to release its key as soon as it finishes, on success and on failure, with the returned values and the error handling unchanged.

Today the getter calls OpenSubKey, returns null if the key is missing, and otherwise casts GetValue to String. A non-string value makes the cast throw, and the catch turns that into "". The delete and set helpers call CreateSubKey and then DeleteValue or SetValue, with an empty catch that absorbs a missing value. None of them dispose the RegistryKey, so its handle stays open until garbage collection. That adds up when settings are read often. The loader that fills autoHide, autoConnect and processActions has the same pattern and needs the same fix.

I'm wrapping each key in a using block rather than adding explicit Close calls. The early return on null, the throwing cast and the throwing DeleteValue all leave the method partway through, and using disposes the key on every one of those paths. A using block also accepts a null key, so the existing null check can stay inside it. The visible behaviour must not move: a missing key still returns null, a non-string value still returns "", and repeated deletes stay harmless. A test should cover each of those cases and a set-then-get round trip. Checking handle counts directly is awkward, so I would rely mainly on repeating many get and set calls in a loop and confirming they keep succeeding.